In the column setup code for the publication action lists, a local variable holding the column list is named `m_listColumns`, as if it were a member field. This misleads readers into thinking a field is being modified. The local should follow normal local naming, with behaviour unchanged.

Right now the method reads `RootNodes` into a local, and `ListColumns` into a local called `m_listColumns`. It then adds each new column to every root node's `ListColumns`, and finally adds the same columns to that local. The `m_` prefix is the member-field convention, so at a glance the final `Add` calls look like they touch a field, not the list returned by the `ListColumns` property. That is confusing, and it could hide a real field with the same name elsewhere in the class, which still needs a check.

The fix is a plain rename to `listColumns`, next to `rootNodes`. I could drop the local and call `ListColumns.Add` directly, but keeping it matches the existing `rootNodes` pattern and keeps the edit small. The sibling class that builds the global target column has the same local and needs the same rename. Nothing observable changes, so no new test is needed beyond confirming that the column lists still fill the same way.